Two weapon classes each keep their own copy of the "destroy this object along with the weapon" bookkeeping: a list, a registration method and a cleanup loop. Any other weapon or player type that needs this must copy it again. The behaviour should live in one shared place.

Right now this weapon class holds a private `_destroyLater` list and a protected `DestroyLater(Object)`. `DestroyLater` adds non-null objects it hasn't seen yet. In the teardown path, right after the weapon transform's GameObject is destroyed, the class loops over the list, destroys every entry that isn't null, and clears the list. A second weapon class repeats all of it word for word. Copies like this drift apart over time. They also leave any other subclass of the common base without the feature.

I'm moving the list, `DestroyLater` and a cleanup helper into the base class that already holds `Shutdown` and `_isShutdown`. Subclasses call `DestroyLater` as they do now. The old loop becomes a single call to `DestroyLaterObjects()`, so the cleanup still runs at the same point in teardown. Because `DestroyLater` keeps its name and its protected access, existing callers in subclasses should compile without changes. I'll check that none of them depends on the list being private to the subclass. The base file also needs `System.Collections.Generic`. A test should register the same object twice plus a null, then trigger teardown. It should confirm the object is destroyed once, the null is ignored, an object that was already destroyed is skipped, and the list ends up empty.